In the cargo child form, after a save finishes on a background path, the form posts follow-up UI work: clearing the progress indicator, closing itself, or reloading. If the user has already closed the form, or its handle is gone, that posting throws and can crash or raise an unhandled error. The follow-up should quietly do nothing when the form is no longer there.

Right now the completion code calls BeginInvoke directly in three places. One is on the error path after ShowErrBox, where it sets FormProgressItem.IsRunning to false. The other two are on the success path, where it either calls Close when CloseMode is set or calls RunLoadWork otherwise. BeginInvoke on a disposed control, or on one whose handle hasn't been created or has been destroyed, throws InvalidOperationException (ObjectDisposedException derives from it). Because the user can close the form while the message box is up or while the work is still running, these posts can race with disposal.

I'll put the check in one small helper instead of wrapping each call site. The helper skips the post when IsDisposed is true. It also catches InvalidOperationException, because disposal can still happen between that check and the BeginInvoke call. Checking InvokeRequired alone wouldn't cover this race. A test should close the form before the save completes and confirm that no exception escapes on either the error path or the success path.